The tests read a message box's text through Mono's private `msgbox_text` field in more than one place. One test file has its own private helper for this. Another test pulls the field directly, with no fallback, so it throws if the field is missing. I want one shared way for any test to read a message box's text, so these copies don't drift apart or break differently.

Right now this test class has a private static `MessageText(Form)`. It uses reflection to read the non-public instance field `msgbox_text` and falls back to `box.Text` when the field is absent or isn't a string. Two tests use it inside their `Ui.WhenShown` callbacks. Another test repeats the reflection inline and casts straight to string, with no null check and no fallback. The knowledge of how Mono stores the text is scattered, and the inline copy is the more brittle one.

I'll move the helper into the `Ui` test utility class as a public static `MessageText`, next to `CloseMessageBox` and `WhenShown`, which already deal with message box forms. Then both callers here switch to `Ui.MessageText`, the inline reflection elsewhere switches too, and the local copy goes away. Making the private method internal or public in place would still leave it in the wrong class for other tests to reach. The stray summary comment above `Points` should probably go with it. The behaviour has to stay as it is: the same captured message strings on Mono, and the caption as fallback elsewhere. The existing assertions on `messages` and `shown` pin that down.